Under Mono, a graph in this view that starts out empty stays blank once it gets curves and is shown: its area appears but nothing is drawn. Graphs should start hidden and render correctly whenever the layout later makes them visible. Today users on Mono see empty panels where plots belong.

Right now the graph is left visible at setup. OnGraphHandleCreated hides it only when its window is created and it has no curves. The comment assumes Mono's problem is a window made while the graph is hidden. That trick still leaves the graph with a window made while it was effectively not shown. When DoLayout later sets it visible, Mono still paints nothing. The real fix seems to be giving Mono a fresh chance to bind the control once it becomes visible.

I plan to set Visible = false right away and handle VisibleChanged. When the graph turns visible, I take it out of Controls and add it back, then restore its child index so z-order and docking don't change. Toggling visibility is what the code already effectively does, and it doesn't help. Re-adding is a coarser step that makes the parent redo its layout. The handler runs again when Remove and Add change visibility, so a _AddingGraph guard and an early return for hidden cases stop it from recursing. A test should show a graph that starts hidden with no curves and is later shown being drawn, keeping the same child index.